Tests that create their own client entity in GT_ENTIDADES rely on the database to assign its id. That id can land on 1, which belongs to the seeded company. Each test's entity should get an id of its own so the seeded company stays untouched.

Right now the test inserts a client row without IdEntidad and takes whatever id BllData.Insert returns. The new comment's point is that the seeded company keeps id 1. If the database can hand out 1 to a test row, the test and the seed data collide. The cause is probably how identities are assigned in the test database, which still needs a look. I already have a per-test value from BllData.UniqueNumber, so I write it as IdEntidad explicitly and run the insert through BllData.Execute. I don't try to reseed the identity or shift the seed data.

The same pattern appears in the web-service and business-event tests, so they change the same way. I still need to check that n never equals 1, or any other id that is already present. In this test, id + 1000000 stands for a missing entity, so UniqueNumber must stay well below that offset. The test should still pin down that the real id resolves and the offset one does not.